This file has picked up small pieces of noise that make it harder to read and review. Some lists are created and then overwritten straight away. A field is assigned to itself. One filter string is built around an empty local variable. Some boolean ternaries return true or false for a value that is already a bool. One integer result is cast to int again. The same patterns show up in sibling files. Clean them up so the code says what it means, with no change at all to what the grids, menus or certification and computation records do.

The file mostly builds grid rows for certifications and computations from IFC properties. Several places carry leftovers that do nothing useful. In AggiungiRecordCertificazioneNonSelezionati, a List<IFCProperty> is allocated at the top of the method. The loop over instances then replaces it each time with the result of _viewer.listProperties.FindAll, so the first allocation is thrown away. Nothing in the lines I'm touching uses ifcPropList outside that loop, so I can declare it inside the loop at the point of assignment. I still need to check the rest of the method body to confirm it isn't read after the loop. The same applies to ifcComputoList after the collegaQuantitaComputoForm dialog: it gets a fresh list and is immediately assigned IFCComputoList. I can initialize it directly from the form property.

Two lines are redundant outright. `ifccertificazione.cTipoElemento = ifccertificazione.cTipoElemento` is a self-assignment. Unless cTipoElemento is a property with a setter that has side effects, dropping it changes nothing. I'll look at how IFCCertificazione declares it before removing the line. In the empty-record filter, cValoreVuoto is always "", so the concatenation always produces "[OGGETTO] = ''". Writing that literal directly is clearer and gives the same string.

In the context-menu handler, the expressions `IsGroupRow(itRow) ? true : false` and its negation are just the bool itself, so I can assign IsGroupRow(itRow) and !IsGroupRow(itRow) directly. The loop behaviour stays as it is: the last selected row still decides visibility, and I'm not touching that. In the orientation handler, the (int) cast on gridViewELX.LocateByValue is redundant as long as that overload returns int. The `index > -1` check that follows depends on that, so I'll confirm the return type compiles without the cast rather than assume it.

I'm choosing purely local edits over bigger restructuring, such as pulling the repeated RimuoviRecordVuoti logic into a shared helper. The sibling files each keep their own copy of that routine, and merging them would be a real refactor with its own risk. For consistency, the same cleanups go into the other files. That means removing the doubled semicolons after ToString(), folding the allocate-then-overwrite lists into their assignments, and using the literal empty filter in each RimuoviRecordVuoti. In one of them it also means reusing the already-cast `view` instead of re-casting sender, and reading the registry value straight into Settaggi.cJalvoTraSystemPath.

There's no new behaviour to test, so the check is that behaviour holds. The project should build cleanly. Removing empty records should still filter on an empty OGGETTO and restore the previous filter. The group versus non-group menu items should show exactly as before. Setting orientation should still update the ORIENTAMENTO cell when the GlobalId is found and do nothing when LocateByValue returns a negative index. Adding certification records for unselected objects should produce the same rows with the same cTipoElemento values.